The settings export and import requests in this message handler no longer match the reworked Config, whose Serialize and Deserialize now take a different type for the set of parts to write or read. Exporting and importing settings to a file should keep working as before, including which parts a caller selects.

Today the handler takes the file path from info.Str and the selected parts from info.Int. It casts that integer to ConfigExportOptions before calling Config.Serialize or Config.Deserialize. Export writes only when a path is known and always returns true. Import returns true only when the path is non-empty and Deserialize succeeds. Config is being rebuilt as a partial class, and Scts is moving out of it, so Serialize and Deserialize now expect ConfigExportParts. The old cast therefore no longer fits.

I could keep the old enum and add overloads, but that leaves two types meaning the same thing. Retyping the cast is smaller. The caller still sends a plain integer, so I need to check that the new type's flag values are the same bits the old ones were. Otherwise a sender would quietly export or import different parts. A test should send each part value and check that the matching settings round-trip through a file. It should also check that an empty path skips writing but still returns true on export and returns false on import.